A map folder with eleven child map folders does not load properly today: the child maps beyond some fixed count are probably lost, or loading fails. Every child folder should become a map, however many there are, so that large map collections work and the config that is written back lists every one of them.

The map test already checks the history map's colours at three points. It does not cover a folder with many subfolders. I suspect the Map loader keeps its child maps in a fixed-size array, and that an eleventh child either overflows it or gets dropped. Two of the other tests I am touching probe the same kind of fixed capacity: 501 notes in a score and 21 sprite images. So I want the storage to grow with the number of subfolders rather than just raising a constant. I need to confirm where the cap actually lives in Map and fix it there.

For the test I build a temp folder, named by process id so runs do not collide. I copy the history root's mes.txt and back.png into it, and put eleven numbered subfolders under it, each with 学堂's mes.txt and the same back.png. I then construct a Map over that folder and assert that GetConfig(0) holds twelve newline-terminated lines, one for the root and one per child. Afterwards I delete the folder.